The recorder gets the volume wrong for sounds. It multiplies the per-call volume scale into Play events, when the scale belongs to one-shots. The host's "sound" command also has no way to give a one-shot a volume, so this cannot be tested. Let "sound" take an optional volume after the action, with a default of 1, so tests can check that a half-volume one-shot records at half the volume.

Today the "sound" case in GameHost passes the source, the clip and an action to GameActions.Sound, with the action defaulting to "oneshot". No volume goes through. In ReplayRecorder the volume is multiplied by volumeScale only when the action is SoundAction.Play. That is backwards: the per-call scale applies to one-shots, and Play, like Stop, should record the plain source volume. I am flipping that condition to OneShot, but without a way to drive a scaled one-shot from a script, no test can catch the mistake.

I am adding an optional fifth argument, read with the existing Float helper when args.Length > 4 and otherwise 1f, so current scripts behave the same. GameActions.Sound needs a matching float parameter that passes the scale through to the one-shot call. I still need to check what Play does with that parameter. The recording test should play the BellDing one-shot twice, once plain and once at 0.5. It should then assert that the first volume is positive and that the second equals the first times 0.5 within a tolerance.